The RBFOpt wrapper fails in two ways when it talks to the solver process. First, a line of numbers from the solver is not always recognised as data: a lone one-digit value such as "5" fails the check. A stray non-numeric character between two digits can also slip through. Second, a solver that writes a lot to stderr during a run can stall, because nobody drains that pipe until an error is reported. Point lines should be recognised reliably, and runs should never hang on stderr.

Each line from _reader is taken as a point when the number regex consumes the whole string. The current pattern is -?\d+.?\d+, and its dot is unescaped. That means it needs at least two digits with any single character allowed between them. A one-digit value like "5" never matches. Something like "1x2" would count as a number. Escaping the dot and making the trailing digits \d* gives integers, "5.", "5.25", negatives and exponent forms like "1e5" in one consistent shape. The optional comma, CR and LF tail stays as it is. I also want to check that the downstream parse still handles these values.

For stderr, the error path currently calls _process.StandardError.ReadToEnd(). That only happens when an error is reported, so during the run nothing reads stderr. If the solver fills that pipe, it blocks while we sit in _reader.ReadLine(), and the run hangs. I could read stderr synchronously on a separate thread, but starting ReadToEndAsync right after the process launches, next to where _writer and _reader are set, is simpler. I keep the Task<string> in a field, and the error path returns its Result. That still waits for the solver to close stderr, which is what we want for the full message. The existing catch still covers a failed read. A test should feed a single-digit point line and confirm it is accepted. A stderr-heavy solver should finish instead of hanging.